When I open an app-settings option screen, such as the time frame picker, and leave without choosing anything, the option I chose before is not kept. Leaving the screen without a pick should keep the stored option unchanged, so previous choices are not silently lost.

In InitializeViewModel, the options base view model fills Options and then assigns the pre-selected entry straight to the backing field _selectedOptionPO, using Options.FirstOrDefault(o => o.IsSelected). That skips the SelectedOptionPO setter. Whatever the setter does, probably raising change notification and keeping the state that the pause path later saves, never runs for the initial selection. So when the user only looks and leaves, ViewPause probably writes a default over the stored value. I will assign through SelectedOptionPO instead, so the initial selection takes the same path as a user pick. I could make ViewPause skip saving when nothing changed, but that fixes only this one symptom and leaves two ways of setting the selection.

Two things still need a look. First, whether running the setter during initialization has side effects, such as an early save. Second, what happens when no option is selected and FirstOrDefault returns null. The test should pick FourHours on a TimeFrameOptionsViewModel. It should then resolve a fresh screen, call Initialize and then ViewPause, and assert that ILocalStorageService.TimeFrameSetting is still FourHours.